Two scan results are wrong today. First, a report can leave results out of its item list without saying it was cut short. The REPORT_TRUNCATED note is decided only from the counted totals, and parts found inside a file, such as archive members, are not in those totals. So a scan with many flagged contained parts can silently drop some.

Second, a damaged ZIP on the path that opens the archive directly lets its error escape instead of being reported. It should show up as Damaged, the same as a damaged ZIP handled by InspectContent.

In the results loop, each file's results are added to report.Items only while the list is below options.Limits.MaxReportItems. Anything past the cap is skipped with no trace. Later, REPORT_TRUNCATED is added only when Counts.Total minus NoFinding minus Skipped is above the cap. As I understand it, `results` for a file also holds contained parts, and those do not enter Counts. The counted figure can therefore stay under the cap while the list has already overflowed. I could try to count contained parts into Counts, but that would change every count users see. It is cleaner to record the overflow at the point where it happens. I split the condition so that any reportable result, one that is neither NoFinding nor Skipped, is either added or sets a local `truncated` flag. The final check then becomes `truncated` OR the existing count comparison. I keep the count comparison so a cap reached by counted results still triggers as before, and I update the comment to say why both are needed.

In the branch where `item.Kind == FileKind.Zip`, the stream is rewound and InspectZip is called with a fresh ArchiveBudget. An InvalidDataException from a corrupt central directory currently escapes that call. How callers handle it still needs a look, but it probably loses the per-file result. I catch only InvalidDataException and add an UncheckedPart with UncheckedReason.Damaged and the text "Kind:message" to item.Unchecked. I match InspectContent's wording for smaller files rather than inventing a new reason. Cancellation and other exceptions still propagate as before.

Tests should cover two cases. One is a scan whose flagged contained parts exceed MaxReportItems while counted results stay below it; it must report REPORT_TRUNCATED, and Items must hold exactly the cap. The other is a corrupt ZIP taking this path; it must yield a Damaged unchecked entry and the scan must finish.